Parts of the code spell out System.Threading.Tasks.Task in full even where the short Task name would do, and one method stores the awaited purchase result in a temporary only to return it. This clutters the code and makes it harder to read. It should be tidied so the name is written the same way everywhere, with no change in behaviour.

In the purchase method of this Eldevan.Droid.Services class, the wait for BillingService.Connected uses System.Threading.Tasks.Task.Run and, inside the loop, System.Threading.Tasks.Task.Delay(250). Yet the same method already names TaskCompletionSource<PurchaseResult> without a namespace, so the namespace is probably imported and the full prefix is just noise. The end of the method awaits PurchaseTask.Task into a local variable and then returns that variable. I'll switch to Task.Run and Task.Delay and return the awaited PurchaseTask.Task directly. The polling loop, the 250 ms delay and the BuyProduct call stay as they are.

I am keeping these as plain substitutions and not reworking the connection wait, so nothing changes at runtime. The unqualified Task must still resolve to System.Threading.Tasks.Task, so I'll check the file's using directives and make sure no other Task type is in scope. LoadOrders in the view model gets the same shortening. A build should confirm it. The existing purchase flow should still complete once the billing handler sets the result.